When a player upgrades the mask they are currently wearing, the character keeps the old mask's stats until something else forces a refresh. The item manager's record of which mask is active also keeps pointing at the old mask ID. This leaves the character's abilities and the equipped-item state out of step with what the player just bought. After a successful upgrade of the worn mask, the new mask's abilities should take effect at once and replace the old ones. Every record of the active mask should agree on the new ID.

The upgrade response handler in UIPopupMaskItemEnhance updates gold and consumes sprite materials. When the upgraded mask matches ActiveCharacterSlot.Info.mUseMaskID, it rewrites that field and UsingPresetInfo.mMaskID to mNewMaskID. It then repoints _maskItemClient at the new ID and item data and refreshes the UI. Two things are missing. The item manager's ActiveMaskID is never updated, so anything that reads the active mask through ItemMgr still sees the old ID. Nothing also reapplies equipment to the character's properties, so the old mask's abilities stay on the character.

I'll set GetItemMgr().ActiveMaskID inside the same worn-mask branch, so all three records change together. After _maskItemClient.ItemData is updated, I'll call the existing ItemMgr.ApplyEquippedItemsToCharProp rather than patching in stat deltas by hand. Working out the difference between the old and new mask abilities here would duplicate logic the item manager already has. That would also risk double-applying or leaving stale values behind. I still need to confirm that this static method rebuilds properties from scratch and does not add on top of what is already there, and that it resolves the worn mask through ActiveMaskID.

The call runs even when the upgraded mask is not worn. That should be harmless, since the equipment itself does not change. For testing, I'd upgrade a worn mask and check that the character props match the new mask's abilities, that the old ones are gone, and that ActiveMaskID equals mNewMaskID. I'd also upgrade an unworn mask and check that neither the stats nor the active ID change.